Today, calling `GetSubscriptionManager(Of T)` on the variable manager returns the bare `IPropertySubscriptionManager` interface. Every caller has to cast the result back to the type it just asked for. The call should return the requested manager type directly, so callers get typed access without that extra cast.

The generic `GetSubscriptionManager(Of T)` already keys its dictionary by `GetType(T)`. On first request it creates the instance through `Activator.CreateInstance(GetType(T), Me)`, sets Enabled, calls Initialize and stores it. Yet the function is declared to return `IPropertySubscriptionManager`, so the type parameter is thrown away at the boundary. I want the return type to be `T` and the stored item to be `DirectCast` to `T`. `T` is unconstrained, so I can't rely on an implicit conversion, and `DirectCast` states the intent. The cast holds because the stored object was created from `GetType(T)`, so it is a `T`.

I'm choosing this over adding a `T As IPropertySubscriptionManager` constraint. A constraint would change which call sites compile, which is a larger change. Existing callers that assign to `IPropertySubscriptionManager` probably still compile, but I need to check any callers that used late binding or cast on their own. A test should request the same `T` twice and assert that it gets back the same typed instance, with no cast at the call site.